The invoice print path in the main window is harder to read than it needs to be. After preparing the print, the code copies the result into a second local that means the same thing. It also passes a flag that is always true into the page's `window.__kcNativePrint` report, so a reader might think paper validation can be skipped. Nearby print code has similar noise: needless casts and long type names. I want this cleaned up with no change in behaviour, because this path guards real printer jobs and needs to stay easy to review.

Today the awaited result of `InvoicePrintPreparation.PrepareAsync` is stored in `prepared`. It is then copied straight into `invoicePrint`, typed as `PreparedInvoicePrint`, and `paper` and `printerName` are read from that copy. A `preferencesReady` local is set to true and never changes. Its only use is as `nativePaperValidated` in the object serialized into `window.__kcNativePrint`. The non-output branch passes `invoicePrint.Settings` to `PrintAsync` inside the queued lambda. Both names refer to the same object, so the alias adds nothing.

The flag is misleading rather than wrong. The script that writes `nativePaperValidated` only runs after the check that throws `InvalidOperationException`. That check fails when the media size is not Custom, or when either page dimension differs from `WidthMm`/`HeightMm` by more than 0.001. Reaching the script therefore already means validation passed, so writing the literal `true` says exactly what the code guarantees. I considered keeping a named boolean and setting it from the result of that comparison. But the comparison throws on failure, so a false value could never reach the page. A variable would suggest a state that cannot occur. I read `paper` and `printerName` directly from `prepared`, and the print lambda uses `prepared.Settings`. The lambda still captures the same reference, so the settings sent to the printer do not change.

The same cleanup belongs in the other print code I'm touching. In the label preview restore, `((Control)web).IsDisposed` becomes `web.IsDisposed`, and an extra pair of parentheses around the `string.Equals` check goes. In `InvoicePrintQueue`, `RunAsync` should use `Task<T>` with a `using System.Threading.Tasks` directive instead of fully qualified names. The queue's semaphore handling and the cancellation comment about never releasing an unacquired slot stay as they are.

A test should confirm that the simulated output path still writes `window.__kcNativePrint` with `nativePaperValidated` and `direct` both true, the configured printer, the format and the dimensions, and a `calls` count that goes up on each run. It should confirm that a mismatched paper size still throws before that script runs. It should also confirm that the real print path still refuses to submit when the page source has changed, and otherwise hands the prepared settings to `PrintAsync`.